The main oven window no longer lines up with the rest of the application. It still opens and refreshes the graph, settings, tag editor and parameter windows, and fills the tag editor's fields, using form, method and control names those windows do not go by. Remote monitoring is also broken: a client that subscribes to the oven's data callback over the remoting channel never gets updates, because the channel refuses what subscription needs to pass. The main window should work with the current windows again, and subscribed clients should receive each published data set.

Today the main form opens and feeds its companion windows through the My.Forms default instances under the names ChartForm, OptionsDialog, DataDialog and LogForm. It calls ChartForm.QueueCOMData after each sample and ChartForm.ColGraphDraw when the display changes. It fills DataDialog's TagDateBox, ReadCountBox, VersionBox and PairingDateBox from CurrentData. The windows it has to drive are now GraphForm, OptionsForm, dlgTagEditor and ParameterForm. The graph exposes DrawScrollingTrace and DrawGraph, and the tag editor has UniqueBox, ZaldadorIdBox, DataVersionBox and ChecksumBox where the old boxes were. Every one of these calls has to follow. Otherwise the project probably does not compile, and if it did, the menus would point at the wrong windows.

I am keeping the mapping a pure rename and changing no behaviour. TagMatchValue still goes through Format with "dd/MM/yyyy" into what is now UniqueBox. ReadCount and Version are still written with CStr, and MaxValue is still formatted as a date into ChecksumBox. The new box names don't match the values that go into them. ZaldadorIdBox is an unclear name for a read count, and ChecksumBox holding a formatted date looks odd. Reworking what each field shows is a separate job. The error path clears the same four boxes under their new names, next to PullDateBox, InnerDiamBox and OuterDiamBox, which keep their names. The graph still trims DataQueue against GraphForm.MaximumSize.Width before it draws. GraphForm is placed beside the main window at the same offset, both at startup when ShowGraph is set and from ShowGraphMenu.

The remoting side is the real functional fix. The server channel is built with a BinaryServerFormatterSinkProvider on port 1554 under the name serverint0. Its TypeFilterLevel is Low. A client subscribes by adding a handler to the server's NewDataCallback event, so a delegate that refers back to an object in the client's process has to be deserialized on the server side. At the Low level the formatter rejects that, so the subscription fails and no data ever flows back. Raising the level to Full is what lets the server accept the client's handler.

I considered leaving the filter at Low and switching to polling, with clients calling the server for OvenData on a timer. But the client code and COEventProxy are already built around the event callback. The filter setting is the narrow change that makes the existing design work. I am also adding a Friend field serverint0 of type OvenCommServer to the form. The instance that gets marshalled then has a home on LanreTec, and the rest of the form can set OvenData and publish through it. I still need to check that the channel setup code assigns this field and does not just use a local.

Edge cases: the properties table still uses a fixed port, so a second instance would probably fail to register the channel. That does not change here. The tag dialog is touched both from the data path and from its own ShowDialog, and since both go through the default instance, updates keep landing in the same window.

The test should run the server in one application domain and the client in another, over a real HttpChannel with port 0 so it doesn't collide. It should give both sides Full filtering, marshal an OvenCommServer, and have the client subscribe through RemotingServices.Connect and COEventProxy. Then it sets OvenData and calls PublishData, and asserts that the client's callback got the same ID, oven temperature, bead type and cycle count. Channel registration is process-wide, so the test assembly must not run tests in parallel. The test must also unregister the channel and unload the client domain in a Finally block.